The shape types in the graphical editor are named with a ValleRix prefix: the general shape interface, the text shape and format shape interfaces, and the bitmap, polygon and composite shape classes. That clashes with the Cy/CyGde naming used everywhere else in the editor, so the code reads inconsistently and is harder to search. Anyone implementing or consuming shapes has to know two conventions. The shape types should follow the project's CyGde convention. Editor behaviour must stay exactly the same: font sizing, line and fill styling, the formatting dialog, grouping and polygon creation.

In this editor file, several helpers are written against the old interface names. GetFirstSelectedLineShape and GetFirstSelectedFillShape cast Canvas.SelectedShapes to IValleRixShape and return the first shape whose EditorControlsLineStyle or EditorControlsFillStyle is set. The font-size handler falls back to GetFirstSelectedTextShape, typed as IValleRixTextShape, when the entered value is outside 1 to 300. The formatting dialog setup walks the selection as IValleRixShape and tries IValleRixTextShape for each shape. AdditionalFormatDesc, AdditionalFormatDescChanged and ApplyAdditionalFormatDescChanges work through IValleRixFormatShape. The apply path compares and sets FontSettings through IValleRixTextShape.

I am not changing any logic, only the type names. Each occurrence becomes its ICyGde counterpart: ICyGdeShape, ICyGdeTextShape and ICyGdeFormatShape. The kinds of cast stay exactly as they are. Cast<T>() stays Cast<T>(), the as conversions stay as, and the is check followed by a direct cast in AdditionalFormatDescChanged keeps its shape. The member accesses stay identical: FontSettings, EditorControlsLineStyle, EditorControlsFillStyle, FormatDescriptors, FormatDescriptorsChanged, ApplyFormatDescriptorsChanges and Shape.StyleNormal. A selected shape that does not implement the base interface therefore fails the same way it does today, whether in Cast or in the explicit cast in GetFirstSelectedTextShape. I keep that behaviour as it is rather than mixing a behaviour change into a rename.

The code offers an alternative: keep the old interfaces as thin aliases deriving from the new ones, or keep them marked obsolete, to ease the transition. I prefer a straight rename. An alias interface in C# is a distinct type, but one deriving from the new interface means a shape implementing only the old name would still pass the as and is checks in this file, and the compiler would never flag that remaining use. That is worse than a compile error. A clean rename makes the compiler find every remaining use.

Because the interfaces are shared, the rename has to land together in several places. The abstract IsCommandValid on the editor base and its override must agree. The annotation tool's EndCreation signature and its Func parameters change, along with the callers in the interaction handler. The creation commands switch to the renamed bitmap, polygon and composite classes, and the ungroup path's loop variable changes too. Comments that mention the old names should be updated so they stay accurate. ValleRixSessionScope and ValleRixSheetEditor are not shape types, and I leave them alone to keep the scope narrow.

One thing needs a look before I finish: whether anything refers to these types by name at runtime. Serialized documents, clipboard formats, reflection or designer metadata that store type names would break on load even though everything compiles. I will search for string occurrences of the old names and check the persistence code. I also need to find any shape implementations outside the files I have open that still reference the old interface names.

For testing, a successful build is the main guard, but I also want behaviour pinned down. Entering a font size outside 1 to 300 must restore the selected text shape's size, or the default when nothing is selected. The formatting dialog must collect line, fill and font settings from a mixed selection. A format-shape descriptor change must be detected and applied. Grouping and ungrouping must round-trip. Polygon creation must reject an unconnected selection and produce the polygon shape when the selection is connected.